Bullet hits are not networked correctly. A bullet that strikes a player or a wall is destroyed only on the local client, so copies stay behind for others. Every client also plays the hit and wall-hit sounds. The bullet should disappear everywhere, and only its owner should hear the sound.

Today `BulletInfo` handles a hit by sending `RPC_BulletHit` to all clients. On a player hit it also applies `playerController.Damage`. Then it calls Unity's plain `Destroy(gameObject)`. That removes only the local instance, so the networked bullet lingers on the other clients. I am switching to `PhotonNetwork.Destroy` so the destruction goes out over the network. That probably assumes the bullet was created through Photon's instantiate and that this path runs on the owning client. I still need to confirm both. Because `RPC_BulletHit` runs on every client, each one currently calls `AudioManager.Instance.Play` with "Hit" or "WallHit". I am gating those calls on `pv.IsMine`.

The particle effect and the red `startColor` for player hits stay unconditional, so everyone still sees the impact. The same problem exists in `MissileInfo`, which needs the same destroy change and an `IsMine` gate on its "Explosion" sound. Its shake call stays unconditional. A test should check that a bullet hit removes the object on all clients. It should also check that only the owner's client plays the hit or wall-hit audio.